The fiscal validator integration cannot send payments, tax receipts, fiscal replies or status queries. Its calls go to a request helper and a logger under names that do not match the ones the project provides. Its routes such as "api/Pagamento" carry no port, so the address it builds is wrong. GET queries that pass an anonymous object fail. Failures are not written anywhere a support person can read them. I want each request to reach the local validator on its configured port, defaulting to 5000. Failures should land in a readable log file, and payment status values should use the current enum names.

Every operation in this class (EnviarPagamento, EnviarRecebimentoTaxa, RespostaFiscal, EnviarStatusPagamento, VerificarStatusValidador, VerificarSeApiEstaAcessivel) goes through ClienteApi.InvokeRestMethod, and every catch block reports through Logger.GravarLog. The sender in CardPayments builds its client as "http://localhost:" plus the route, on the assumption that the route starts with the port, as in "5000/pagamento". None of the routes here do. They are plain paths like "api/Pagamento/StatusPagamento". For GET, the sender also expects the body to enumerate Key/Value items, but VerificarStatusValidador passes new { idFila, cnpj }. So even a correctly wired call would build a bad address and fail on its parameters.

I am pointing all calls at RequestSender.GetRequest and making the sender own the address. It reads the port from VALIDADOR_FISCAL_PORTA, falls back to "5000" when that is unset, and joins the route after a slash. I prefer this over prefixing each route with "5000/" in this class. That would scatter a hard-coded port across six call sites, and the port could not change per machine. For GET parameters I turn the body into a JObject with JObject.FromObject, so an anonymous object's properties become query parameters. That keeps the call sites as they are. A dictionary should probably still serialize to the same key/value pairs, but that is worth confirming.

Logging goes to ErrorLogger.Log with the same (text, label, operation) shape that GravarLog had, so each catch block changes by name only. ErrorLogger is currently an empty class. I give it a Log method that appends one line to Logs/<assembly name>.log beside the assembly. The line holds a timestamp, label, operation and the text, with newlines replaced by spaces. A lock keeps concurrent calls from writing the file at once, and the Logs folder is created when it is missing. The sender's own catch switches to ExceptionFormatter.Format and ErrorLogger.Log as well, and still returns null on failure. What each caller here does with a null response still needs a look.

The status values move to EnumStatusPagamento.EnviadoAoValidador and SalvoEmArmazenamentoLocal, and JaEnviadoValidadorFiscal keeps its name. The status check in EnviarPagamentosEmArmazenamentoLocal now compares resultado.StatusPagamento, a string, with the enum member's ToString(). That only works if RetornoPagamento stores the status under that name as the enum's text, and I have to check that its constructor does so. The comment above the check should name the two values EnviarPagamento can actually return.

Some edge cases need thought. ErrorLogger.Log calls Replace on the text, so a null message would throw inside a catch block. Most callers pass ex.Message or a concatenation, which should not be null. Two calls pass the whole exception or the response string prefixed with "ValidadorFiscal - ", so those are fine. An I/O failure while writing the log would also surface from inside the catch, which is worth keeping in mind. An empty VALIDADOR_FISCAL_PORTA is not the same as an unset one, because ?? only covers null. This class also needs the IntegradorNFCE.Internal using, and ErrorLogger is internal, so the class has to live in the same assembly.

Tests should pin down several things. With the variable unset, the URL is localhost:5000 followed by "/api/Pagamento". With the variable set, its value is used. An anonymous GET body produces idFila and cnpj query parameters. EnviarPagamento returns EnviadoAoValidador when IdFilaImportacao is not "0", and otherwise falls back to SalvoEmArmazenamentoLocal. The local-storage loop deletes a stored payment only for EnviadoAoValidador or JaEnviadoValidadorFiscal. ErrorLogger.Log writes exactly one pipe-separated line per call, with embedded newlines flattened.